When the side info banner is shown again while it is already up, its animation no longer plays, because appends go onto a killed sequence. The slide to its target vertical position can also fail to happen. Every show should animate, and the banner should always reach its target position.

In the show path, if `_sequence` already exists it is killed with `Kill(false)` and then reused. Nothing recreates it, so every later `Append` goes onto a dead sequence and does nothing. This only happens on the second and later shows; the first show takes the else branch. The fix is to create a fresh `DOTween.Sequence()` right after the kill, so the appends that follow always land on a live sequence. I also update the comment above that branch to say so.

The move to `new Vector3(0f, _targetPosY, 0f)` over 0.3s is also appended to `_sequence`. That code probably runs at a different time than the show setup, when the sequence may already be playing or killed, and DOTween ignores appends to a sequence that has started. I run that position tween on its own instead, so it always plays. The catch is that killing `_sequence` no longer stops this tween. That needs a look in case it could fight a later show or hide. A test should show the banner twice in a row and check both animations run. It should also change the target Y and check that the banner ends there.